The network mic settings answer every usage question as if nothing were registered. Asking whether a camera has a linked mic, or whether a mic ID is registered, always returns 0. Clearing a mic's camera linkage, whether by camera or by mic, does nothing. As a result, callers cannot find out that a camera is still driving a mic, or that a mic ID is taken. Deleting a camera or mic also leaves stale linkages in the stored mic list. These checks and cleanups should reflect the network mics actually saved in the settings store.

Today CheckCamId and CheckMicId both return 0 unconditionally. InitializeCameraIdSpecifiedCamera and InitializeCameraIdSpecifiedMic have empty bodies with the same "not kept by the settings store" comment. The rest of the class already works against the store. GetNetworkMicInfoList fills a collection of NetworkMicModel, the lookup by NetworkMicId loops over that list, and UpdateNetworkMicSetting writes a single mic back. So the data the stubs need is already there. Nothing was ever wired to read it.

I'll add a small private helper that loads the full mic list through GetNetworkMicInfoList. CheckCamId returns 1 when any mic has LinkageCameraId equal to the camera, else 0. CheckMicId returns 1 when any mic has that NetworkMicId, else 0. Both initializers reduce to the same operation: pick the matching mics, set LinkageCameraId to 0, and save each through UpdateNetworkMicSetting. One is keyed by camera and the other by mic ID, so a shared helper that takes a predicate keeps that in one place. I'm reusing UpdateNetworkMicSetting rather than rewriting the whole list with SettingStore directly. That keeps whatever saving rules the update path has in one spot. I'll pull in System.Linq for Any and Where, as the sibling settings classes are doing for their own usage checks.

Edge cases to watch. An empty store should still give 0 and no writes. A camera linked to several mics should unlink all of them. Unlinking a mic ID that isn't registered should be a no-op. I treat 0 as "no linked camera", so CheckCamId(0) would report any unlinked mic as linked. Callers probably never pass 0, but that is worth a look.

A test should register mics with and without a linked camera and assert the 1/0 answers for both checks. It should then run each initializer and confirm, by re-reading the list, that LinkageCameraId is 0 on the affected mics and unchanged on the others.